When the disk request file cannot be written, applying a new capacity still starts the disk tool, and the page can be left disabled afterwards. A failed write should run no tool and leave the page usable. Separately, an unreadable saved tab value under the "items" key "79" should open the manager on the first tab and restore that value to "1".

In the disk object's apply path, the result of WritePSDConfig is ignored and PSDAction runs anyway. The tool then starts against a request file that was never written. On the page side, the apply code sets Lock_PSD_Change_Event and disables the page before applying. Its catch block just returns, so an exception leaves the flag set and the page disabled. I make the apply path return false when the write fails, and I have the catch clear the flag and re-enable the page, as the other failure paths already do.

For the test, the simplest way to make the write fail is to delete log/eDS_CCPSD.ini under the sample directory and create a directory of that name. The test then applies a capacity of 300 and asserts that the first PSD tab is still enabled. Afterwards it checks that TakeToolRuns reports nothing. A finally block removes the directory so later steps still work. I also pin the tab fallback: with "x" stored under items/79, MainTab should open at index 0 and the stored value should read "1" afterwards.